When a step sets a variable and the following cycle changes it again, the run's change report stays silent. A go-to-line or select-line request flag that the text editor resets looks as if nothing happened. Such set-then-changed variables should be reported.

Today a "set" event stores the value into `online.Variables`, and after the cycle every variable is formatted and compared with its entry in `last`. A line is printed only when the before and after values differ. Take a request flag like `PLC_PRG.bGoTo`. The step sets it to true, and the element's `Update` now resets the bound flag to false in the same cycle. The value in `last` is false and the new value is false, so the report says nothing. Yet that reset is exactly what shows the request was applied once.

I will remember the formatted value right after the store, using `OnlineVariable.Format`, as `stored`. After the loop has updated `last`, I compare `stored` with `last[e[1]]`. If they differ, I print a separate, marked line. I considered writing `stored` into `last` at set time instead. That would turn the ordinary line into stored -> now, but the old -> new change would be lost whenever the cycle keeps the set value. A separate line keeps both reports. When the cycle keeps the value, `stored` equals the new value and only the usual line appears. `stored` stays null for non-set events.

A run that sets `bGoTo` should show true -> false with the marker. A set that the cycle leaves alone should show no extra line.